The spreadsheet's Select Column and Select Row commands can only be run from menus or buttons. Users who expect the usual spreadsheet keys find that Ctrl+Space does not select the current column and Shift+Space does not select the current row. Both shortcuts should work on the sheet. Shift+Space must still type a space while a cell is being edited, so text entry is not broken.

In SpreadsheetCommands, SelectColumn and SelectRow are plain RoutedUICommand instances built from a text, a name and the owner type, with no input gestures. Nothing maps a key to them, so whatever command bindings handle them elsewhere are never reached from the keyboard. The simplest fix is the RoutedUICommand constructor overload that takes an InputGestureCollection: a KeyGesture on Key.Space with ModifierKeys.Control for SelectColumn, and one with ModifierKeys.Shift for SelectRow. That keeps each key next to its command definition, the same way WPF's built-in commands carry their defaults. I prefer it to adding separate KeyBindings in the control's XAML or code, which would scatter the mapping.

The edge case is the cell editor. Shift+Space is an ordinary way to type a space, and a command gesture could swallow it while a cell is being edited. The row shortcut must only act on the sheet. I believe the editor's typing path, CellTextEditorTyping, already lets the space through, but I still need to confirm that. I'll note the rule in a doc comment on SelectRow so nobody "fixes" it later. Ctrl+Space has a similar but weaker risk and deserves a look too. Tests should check that each gesture selects the right column or row on the sheet, and that Shift+Space in an open editor inserts a space.